The headquarters job test does not open the headquarters the way a player does. Instead it fires the general-list network request straight from a helper that copies what the building's tap handler sends. The test should drive a real touch on the DIRECTORATE building, so that it also exercises the path from the port scene to the handler.

Right now `Job23_TheHeadquartersHiresDismissesAndRecallsCommanders` calls a local `TapHeadquarters` helper. That helper sends `NetSender.Instance.RequestGeneralGetHarborGeneral` with the current sea area ID, on the assumption that this is what `NpcManager.InteractWith` does for the headquarters. This tests the server reply and `GUIHeadQuarter`, but it skips the touch and the building lookup. If the tap handler changed its request, or stopped routing DIRECTORATE, this test would still pass.

The harness is gaining a `TouchBuilding(EBuildingType)` that touches the building's object, closes any window over the scene first, and runs the press and release frames. The shop, port, shipyard, dock and task tests are switching to it, so I'll use the same call here rather than keep a local helper or call `InteractWith` directly. The helper becomes dead, so I delete it. Apart from that, the test should still check that `GUIHeadQuarter` opens after the touch and lists Nelson. Nothing else in the assertions needs to change.